When a page extension adds a control with addafter, addbefore, addfirst or addlast, the control-change node in the code graph records no placement. It looks the same whatever the positioning. The node should record how the control is added, the same way action additions and control moves already do, so graph consumers can tell where new controls go.

At present WriteControlChange takes only the writer and the identifier and calls Named with no type. Its neighbours set a type. WriteControlPropertyChange uses "Modify". WriteControlExpressionChange uses "Move" plus PositioningName(p). WriteActionChange uses "Add" plus PositioningName(p). So control additions are the one kind of change that loses the Positioning. The caller in the workspace translation already has a positioning value in hand and just does not pass it. I will add a Positioning parameter and set type to "Add" + PositioningName(p), which matches WriteActionChange. A separate method per placement would only duplicate what PositioningName already does.

The call site that passes aidacc.Source needs to pass positioning as well. Other callers of WriteControlChange, if there are any, still need a search, because the signature changes. The translation test should check that a page extension's addafter(Description) produces a ControlChange node whose Type property is exactly "AddAfter". That ties the wording to what PositioningName returns for after-positioning.